The DetectFields property on the Torriza processor returns values frozen at its first read. If the hardware detect fields change afterward, callers keep seeing stale values. The property should reflect the current hardware state for both processors while still avoiding needless reallocation.

Right now the DetectFields getter builds a ReadOnlyCollection only when detectField is null. It reads stat->detect_field_1 and detect_field_2 and clips each to 0 or 1 with Helper.Clip. After that first call, the cached collection comes back unchanged forever, even though the values behind the stat pointer can change. The existing comment even admits that later hardware changes never show up.

I want to keep the cache, since callers may poll this property and a fresh list on every read would waste allocations. Dropping the cache entirely is the other option the code suggests. Instead, I read and clip both fields on every access, then rebuild only when the cache is null or either clipped value differs from detectField[0] or detectField[1]. Comparing the clipped values, not the raw ones, means raw changes that clip to the same result don't trigger a rebuild. One side effect is that a caller holding the old collection keeps the old snapshot, which I think is acceptable.

A test should check three things:
- Changing a hardware field yields a new list with the updated value.
- Unchanged values return the same instance.
- Out-of-range raw values still clip to 0 or 1.